Booting a test game to the main menu is duplicated in every test class, and the copies differ. The shared one waits a fixed eight seconds rather than until the spawn pool is loaded. I want one way to reach the main menu that every test uses, ending once loading finishes.

Right now each rule test calls TestGame.Start and then TestGame.ToMainMenu, which clicks past the splash and runs a flat eight seconds. SaveRulesTests and MenuJobsTests each wrap this in their own private helper. PlayJobsTests has its own Boot and ToMenu that wait on SpawnPool.instance.doneLoading with a five-second cap, then add half a second. It also keeps a private RunUntil that steps frames in 0.02-second units until the condition holds. Because of this, tests differ in how long they wait and in what they take to mean "menu ready".

I'll use the condition-based wait inside TestGame.ToMainMenu, move RunUntil into TestGame as a public helper, and add a TestGame.Boot that starts and then goes to the menu. Every class then calls that one entry. Making the eight-second wait longer would only make the runs slower and would still not follow readiness. Here in StatsRulesTests, each test's two-line start becomes TestGame.Boot. The run-start test still asserts GamePlay after clicking StartButton, which checks that the shorter boot still leaves the menu usable.